The Star Transit package import wizard no longer builds against the reorganised converter framework and translation-memory code. Converters now come from the SDK, with their settings controls in a separate UI part. Project memories are managed by a dedicated project memory manager, and the old global manager only keeps memories opened outside a project. The wizard should work exactly as before: it finds the Star Transit filter, shows its settings page, lists the project's memories for reference extraction, and clears the memory selection on cancel. Importing Transit packages depends on it.

The wizard's constructor asks the converter factory for the Star Transit filter by name and throws "Cannot find Star Transit filter." if it is missing. It then has the converter build its own settings control through CreateConfigControl(null) and docks that control into the translation documents page. On page 2 it subscribes to the memory manager's ProjectInfoListChanged. It fills the reference-extraction combo from GetProjectInfos(true), after a "None" entry, and selects the primary memory. On close it unsubscribes, and on cancel it sets an empty TMProjectInfoCollection.

All of this goes through APIs that have moved. The factory is now used statically from the DocConverterFramework.Sdk namespace, so I drop the instance creation and import that namespace. The converter no longer creates its own UI. The settings controls come from the SDK's UI part, which offers a Star Transit control for a given configuration object. TranslationMemoryManager has shrunk to a small class. It now only opens and closes memories outside any project, through AddAsNotProject and RemoveAsNotProject. The project-level list, its change event and the setter now belong to ProjectTMManager. The other callers in this reorganisation, such as the Transit package controller and the export controller, are being moved the same way.

For the settings page, a UI control that edits a configuration object in place means the converter must hold a real configuration before the control is built. I assign transitDocConverter.Configuration from GetDefaultConfiguration() and pass that same object to the factory. The import step reads the converter's configuration back, so it then sees whatever the user changed. If I passed a separate copy, the user's edits would be lost silently. Layout stays as before: location at the origin and size matched to the page.

For memories, ProjectTMManager.GetProjectInfos() and SetProjectInfos() take no boolean. The old true argument probably chose the project scope, which is now implied by the manager itself. I need to check that ProjectTMManager's list has the same contents and order the old call gave. Name matching relies on it: the chosen name is compared against each info's GlobalInfo.Name, and the last match wins. The combo also relies on it, because IsPrimary sets its selection. The event's signature stays EventHandler, so the handler does not change.

Bringing in the Sdk namespace probably makes the bare HelpHelper name ambiguous, so I qualify it as RentaZo.Controls.HelpHelper in the help switch for the three pages. That is cheaper than aliasing and keeps the help topics unchanged. Nothing else about the page index mapping changes.

A test should check several things. Constructing the wizard finds the Star Transit filter and places a settings control on the translation documents page. That control is bound to the same object as transitDocConverter.Configuration, so a change in the control shows up in the converter. Entering page 2 lists "None" followed by the names from ProjectTMManager, with the primary memory selected. Choosing a name resolves to the matching TMProjectInfo. Cancelling leaves ProjectTMManager holding an empty collection, and closing detaches the list-changed handler, so a later list change does not reach the disposed form.